When the main form starts with no SIM card inserted, the welcome text shows only "Please wait..." and never explains the problem. The SIM-absent message should be appended to the welcome text, so users see why the connection cannot proceed.

Today, in the SIM_NOT_PRESENT branch, the main form reads the "SimNotPresentString_Line1" resource into sErrorString. It then assigns the unchanged sOldtext to welcomeText.Text, so the error never reaches the welcome area. I append two Environment.NewLine separators and the error string to sOldtext before the assignment. That keeps the existing welcome prefix and adds the reason under it. Clearing the welcome text or replacing it would lose the "Please wait..." line, and the other states would then look different from this one.

The existing test loops over card states and checks lblMessage1 and lnkAction. I extend each state with an expected welcome-text suffix and assert it with EndsWith, not Equal, because the leading text may vary. The hwoff radio state should still end with just "Please wait...", which confirms that the radio-off path does not change. The SIM-absent state should end with "Please wait...", a blank line, and "No SIM card is inserted, or it is faulty."